Calling ShowInterstitial twice in quick succession can create and show two interstitial ads. The existing check only stops a repeat once the ad object exists, and that happens later on the UI thread. A second call made in that window should do nothing.

Today ShowInterstitial returns early only when InterstitialAd is non-null. InterstitialAd is assigned inside the runnable posted to the Activity, which runs later on the Android UI thread. Two calls made before that runnable runs both see null, and each posts its own creation. Moving the assignment ahead of the post is not an option, because the Java ad objects have to be created on the UI thread. So I mark the request on the calling side instead. A private static bool, interstitialPosted, is set right after the null check, and the guard returns if either the object exists or a post is already pending.

This assumes the calls come from a single thread, probably Unity's main thread. If that holds, a plain bool needs no locking. Nothing in this method clears the flag. Whether a failed load or a closed ad should allow a new request still needs a look. A test should check that two back-to-back calls post exactly one creation.